This event-step file no longer builds against the current framework. It asks for effect loads with `LoaderMgr.Priority.EntityEffect`, logs through `Tags.Scene`, and imports `UnityEngine.AI`. The framework now provides an effect-tier load priority and a shared logging module enum in its common namespace. The file needs to compile and behave as it did before: the same effects in the same places, and the same error logged when the room lookup fails. This lets the game assembly build again.

Right now the step logic creates two effects through `EffectT.CreateEffect`. One is `effectEnd` on departure and one is the idle `effect`, and both are queued at `LoaderMgr.Priority.EntityEffect`. When `Room is null` in case 3 the step logs `ULogger.Error(Tags.Scene, ...)`. Those identifiers belong to an API the framework has moved away from. The other step files and the NPC and room entities are being moved the same way, to `Priority.EFFECT` and `ULogModule.None`, with `Peldatia.Framework.Common` imported. I'll follow that pattern here rather than add aliases or shims.

The idle-effect call passes `loop:`, `withoutLayer:` and `withoutScaling:` as named arguments. Those parameter names may not match the current `CreateEffect` signature. The other call sites pass plain positional booleans, so I'll pass `true, false, false, false` in position. That keeps the same values in the same order, and the idle effect still isn't looped. The `effectEnd` call keeps its flags and only gets the new priority. I'm dropping `using UnityEngine.AI` because the file probably no longer uses anything from it. If the compiler complains, I'll put it back.

Logging under `ULogModule.None` loses the Scene category. The message text is unchanged, so grepping for it still works. I'm not changing the callback logic: the null-actor checks and the effect replacement on departure stay as they are. To test, I'll build the assembly, then run a step with `effect` and `effectEnd` set and check that the idle effect shows up once and is replaced on departure. I'll also run case 3 with no matching room and confirm the error is logged and the step returns.